Sun sensor telemetry saves can run at the same time and corrupt or collide on the decode-data spreadsheet. The lazy file initialization and the path used for locking are not protected, so concurrent saves race. Each save, including first-time initialization, should run one at a time.

Right now SaveSunsensorTelemetryToFile first checks IsSaveDecodeDataFileInit and calls SaveSunSensorDecodeDataFilesInit if it is false, with no lock at all. Only after that does it lock on SaveDecodeDataFilePathName, the path string itself, to read the workbook, append the data and write it back. The existing comment admits this lock only serializes saves while the path stays the same instance. Two threads that arrive before init finishes can both run init, and if init reassigns the path, a save may lock a different string than another save holds. Locking on a string is fragile in general, because equal strings may be shared instances.

I'll add a private readonly object, saveLock, and wrap the whole method body in it, init check included. That covers the init race and the path swap in one place. I'll keep the inner lock on the path. Under the new lock it is redundant but harmless, and I'll drop the stale comment about it. Nested locking here can't deadlock, since the inner lock is always taken after saveLock. A test should fire many parallel saves on a fresh instance and check that init runs once and every row is in the workbook.